The misshaped-plugin test swaps Console.Error by hand: it saves the writer, redirects it, and restores it in try/finally, all inline. New tests also need to check what gets logged to standard error. Give them one shared way to capture that output, so each test stays short and the console is always restored.

Right now MisshapedMethodIsLoggedAndSkipped keeps the old Console.Error, sets a StringWriter, builds the MisshapedPlugin inside a try block, and puts the writer back in finally. After that it asserts on log.ToString(). The new platform tests, for example the one checking that SafeInvoke logs the failure, need the same capture. Copying that boilerplate into each test risks a test that forgets to restore the console and leaks output into later tests.

I'll add a small static helper next to the other test doubles. It takes an Action, redirects standard error while the action runs, restores it in finally, and returns the captured text. In this test, only the constructor runs inside the capture. The plugin is assigned to a local that starts as null and is set by the lambda. The version assertion then runs after capture ends, which is fine because only the constructor logs the error. The assertion on the expected error message text stays the same, now checked against the returned string.